The test base class builds only part of the game's scene. It creates the game and sound managers and registers a few bare menu prefabs. Screen-level tests of the shop, player choice, buy popup and HUD need the whole scene as the engine would load it. The interactive host program needs that same scene, so both should build it from one place.

At the moment, setup in GameTest clears the EngineHost and restores the static fields to their first values. It then makes a GameManager and a SoundManager with two AudioSources and one placeholder clip per SoundState name. Last, it registers GAMEPLAY, RATEUS and VEHICLESELECTIONMENU as empty prefabs under "uGUIMenus/". There is no SubMenuManager, MenuManager, main camera, camera points or referrer, and the menus have no components. So a test cannot open the shop or press its buttons. The console program that plays the engine's part needs exactly the same world.

I'm moving all of this into a shared Scene.Load that both callers use. That is better than growing the inline block in GameTest and copying it into the program. Order matters here: Scene.Load has to run after the static fields are reset, because the managers should start from fresh values. EngineHost.Step also has to follow right after it, so Awake and Start run before each test. The tests should pin down that a menu opened through a state change shows the expected component via Scene.Menu. They should also pin down that the existing GameTest subclasses still pass with the richer scene.